The flag on milestone comparison is named `noToBeComparedWith`, and the name is misleading. In the reverse pass over milestones with no counterpart, the flag is passed as false even though there is nothing to compare with. Anyone reading or extending the comparison code could easily get it wrong. The flag needs a name that says what it controls, which side of the result gets the value, with no change in behaviour.

When two milestone versions are compared, each milestone in this collection is first matched by `Identity.Name` against the other collection. If a match is found, `CompareWith` is called with the flag false. If there is no match and no child artefact for that name exists yet, `CompareWith` is called with null and the flag true. A second pass then adds entries that were not picked up, probably the milestones that exist only in the other collection. That pass also calls `CompareWith` with null, but with the flag false. So `noToBeComparedWith` does not mean "there is nothing to compare with": two calls pass null with opposite values. What the flag really decides is whether the milestone's value goes on the left side of the comparison result.

I'm renaming the parameter to `populateLeftsideValue` and leaving every argument value as it is. Those values are already correct; only the name lies. I also don't want to invert the flag, because that would mean touching every call site's logic and could introduce a bug. The `CompareWith` declaration, and probably other callers that use the named argument, need the same rename, because otherwise C# named arguments won't compile. Tests should confirm that nothing changed: a milestone only on this side should put its value on the left, a milestone only on the other side should put it on the right, and matched milestones should compare as before.